The test host offers no way to delete a frame from the page. Users need an Edit menu item that removes the selected frame. The frame should vanish from the page and from its analysis, and it should stay gone after the document is saved and reopened.

The host's Edit menu offers only Undo and Redo, so a frame placed through the Analysis menu cannot be removed. Disposing the control is not enough. The frame is also listed in its ContAnaManager's FrameList, and the module expects the host to tell it about the removal, which moSystem.RemoveFrameInFormData does. After that call I run BeforeDelete and Dispose on the frame, then raise OnChangeFormData with Change so ShowDocument refreshes the page. I'd rather go through the module's call than edit the manager's list myself, because the module may keep other links that need clearing.

Edge cases: with nothing selected, moSelectFrame is null and the method simply returns. A deleted frame may still be the activated frame or the selected one. ShowDocument already ends the activation when the DblClickFrame has left the document. It also needs to clear moSelectFrame in that case, or a second Delete would act on a frame that is already gone. The test places a measure-info frame, deletes it, then saves and reopens the document. It asserts that no FrameMeasureInfo remains in the document, in the manager's FrameList, or among the page's controls.